The room event tests repeat the full login sequence inline in their room-entry setup: wait for the login screen, choose NORDETIA, type the account and password, click Login, then wait for the lobby. Login should be written once and shared, so a change to the login flow touches one place.

Right now `EnterRoom(user)` calls `NewMain()` and then runs the whole login itself. It waits until `PlayerLoop.FindActive("UI Root/Camera/LoginUI")` is non-null. It clicks `Button_NORDETIA`, types the user into `Input_Account` and the fixed password `123456` into `Input_Password`, and clicks `Button_Login`. Then it waits for `gameInfo.getInstance().MiddleScene` to be non-null. Other tests that only need to reach the lobby probably copy the same steps, so any change to the login UI paths or the password has to be made in several places. I will replace that block with a call to `LogInAs(user)`. It has to do exactly these steps and finish only once the lobby exists. Whether it already lives in this file or still has to be written here needs a check.

The rest of `EnterRoom` stays the same. It clicks `PersonalInfoUI/Button_Start` and `GuideDialogUI/Skip`, then waits for `CurrentState == OnGame` with a non-null `GameScene`. The helper must not call `NewMain()` itself, because `EnterRoom` already does that just before. It must also keep the lobby wait, since the next click depends on `PersonalInfoUI`. To check the result, the existing room tests should still reach "the room" for each user, and a lobby-only test should pass using the same helper.